The method that rebuilds the preview data table from `remoteViewData.dataPreviewList` holds that list in a local named `l`, which is hard to read and easy to mistake for the digit one. It should get a descriptive name. Behavior must stay exactly the same.

Right now the method copies `remoteViewData.dataPreviewList` into a local called `l`. It checks that `l` is not null, disposes the previous table through `closeAndDisposeDataTable`, adds the columns, and then loops over `l.Count`, reading `l[i]` into `p`. A single lowercase L next to `i` in the loop bounds and indexer is easy to misread as `1`. I'm renaming it to `previewList`, which says what it holds.

This is a rename and nothing else. The null check, the dispose-then-rebuild order, the column setup and the loop bounds all stay as they are. The comment about a null list leaving the previous table untouched still holds. I could rename `p` too, but I'm keeping the change narrow. The variable is local, so no other file needs to change. No new test is needed. The existing behavior for both the null and non-null list cases should still pass unchanged.